Saving a changed study programme template with ProtokollTyp.Studiengang writes no protocol row. Saving a changed module with ProtokollTyp.Modul writes none either. Only participant changes are logged. Changes to study programmes, to modules and to a module's items should be recorded with the right key, so administrators can trace who changed what.

The Studiengang logging reads the property "StudiengangKey" from the saved entry. The Modul logging reads "Id". Our entities name these properties differently: TemplateStudiengang has STUDGANGKEY, and Modul has IDModul. So CurrentValueOf probably returns null for both. The Studiengang branch hits String.IsNullOrEmpty and returns. The Modul branch gets a null Guid? and skips the entry. Nothing is ever logged. I want to fix the property names, not rename entity properties, because those probably map to database columns.

Modules need a second case. Items belonging to a module carry a ModulId rather than an IDModul. So I'll try IDModul first and fall back to ModulId, then cast with "as Guid?". If neither exists, the result is null, and Guid.Empty is still treated as no id. I'll also update the comment about the key.

The test should seed a TemplateStudiengang with key S1 and a Modul with a known Guid, change both, save with each ProtokollTyp, and assert that TemplateStudiengangProtokolles holds S1 and ModulProtokolles holds that Guid.